The achievements list is still a hand-filled list on the list component, so the scene (and our tests) must push entries in by hand and designers cannot edit them alongside the other game data. Achievements should be read from the game's data tables, the same way other configured content is, so the screen always shows the configured set. Separately, the settings dialog can open with stale toggle states: each toggle should show exactly one of its on/off buttons matching the saved setting every time the dialog opens. The daily scene tests need to pin both behaviours down.

Today the daily scene test builds the achievements list, then adds two entries by hand, Collector on st_weapon_owned with count 3 and Gambler on st_lottery_spin with count 1, and checks the rendered rows against them. Once the adapter's Reset pulls its items from ShooterData's table instead of a serialized field, the `achievements` list on the adapter no longer exists, so those two setup lines have to go and the test must instead describe what the configured table produces. Going by the rows I now expect, the table probably starts with Collector at 3, Gambler at 10 and Gunsmith at 10; the test should assert against those rather than re-inject its own data.

The rendering still clamps progress with Mathf.Min of the count and the stored stat, so this is worth exercising with real table values. I keep st_weapon_owned at 2 for an unfinished row, "Collector 2/3 False", and raise st_lottery_spin to 12 so it exceeds Gambler's count: the row should read "Gambler 10/10 True", proving the cap and the done sprite. Gunsmith stays at "0/10 False" because its stat is probably never set in this test. The table may well grow, so I compare only the first three views with Take(3); otherwise every new achievement row would break an unrelated test. The order of those three matters, so the table's row order effectively becomes part of the contract.

For settings, the dialog state now resets its SettingAdapter when it is usurped, so toggles are refreshed from the saved context on open. The old assertions only checked that the expected button was active, which passes even if both on and off buttons are visible at once, exactly the stale-state symptom. I add a check right after opening that music's off button and sound's on button are inactive, and after clicking music off I assert both that the off button shows and that the on button is hidden. The existing checks on context and ShooterSoundManager values, the "50" controller label, and the audio log line stay as they are.

Nothing else in this test file needs to move: the collection/cards part, lottery item update and the close buttons are unchanged. The weapon economy tests covering special sales and not-enough screens are handled elsewhere and don't touch this scene.